The generic application's database descriptor can describe and label a database, but it cannot say how many databases the server has or list them. Callers need it to count and list databases the same way the framework's SQL Server descriptor does, optionally limited to valid ones.

This class in Garrirex.Applications.Generic hands out a DatabaseDescriptor and labels a database file by a physician who has enlisted patients. That labelling is product-specific. What it lacks is the plain server-level side of the job: counting databases and enumerating them, with or without a validity filter. The framework's SqlServerDatabaseDescriptor already does that. The databases here live on the framework's server, so rewriting the enumeration would only create a second definition of "a database" that could drift from the first.

So I add a count method and a list method that build a fresh SqlServerDatabaseDescriptor and forward to its CountDatabases and GetDatabases(validOnly). The description and labelling stay the product's own. I'll add a short doc comment explaining that split. I still need to check that SqlServerDatabaseDescriptor has a usable parameterless constructor and members with matching signatures. A test should confirm that both results, including the validOnly filter in each state, equal what the framework descriptor returns directly.